The internal personnel costs KPI on the activity dashboard offers six detailed types whose names carry an unclear "X3_" prefix and do not match the values they display. The two "remaining" variants are the worst case: their names say something different from the figures they read. Anyone configuring or maintaining these dashboard items has to guess which figure they will get. The detailed types should be named after the cost values they actually show. The item should also report its value as a currency amount rather than the generic cost unit, in line with the other cost and budget KPIs.

Today the available-types property yields six members: X3_InternalActual, X3_InternalActualCumulated, X3_InternalPlanned, X3_InternalPlannedCumulated, X3_InternalPlannedRemaining and X3_InternalPlannedRemainingCumulated. The default is X3_InternalActual. The switch over config.DetailedType, parsed through KPIConfiguration.FromXml, assigns the matching property of the data object to resultViewData.Value. GetReportingUnit returns DashBoardReportingUnit.Cost. Most of the mapping is one to one. The remaining pair is not: PlannedRemaining reads RemainingInternalPersonalCosts, and its cumulated form reads RemainingInternalPersonalPlannedCosts. The code needs a comment to explain that.

The cause is a naming scheme that was never aligned with the data model. I want each detailed type to carry exactly the name of the property it reads: InternalPersonalActualCosts, InternalPersonalActualCumulatedCosts, InternalPersonalPlannedCosts, InternalPersonalPlannedCumulatedCosts, RemainingInternalPersonalCosts and RemainingInternalPersonalPlannedCosts. Then the switch reads as an identity mapping and nobody has to decode a prefix. I could keep the old members and only add display labels, but that leaves the mismatch in the code where it does the most harm. Renaming to the property names also matches what the budget and external cost items get in the same pass, though the additional cost items do not all follow this rule, since RemainingAdditionalCosts reads AdditionalPlannedRemainingCosts. The reporting unit becomes DashBoardReportingUnit.Currency, because these values are money amounts.

I keep the order in which the types are yielded, so any UI list keeps its order. The default moves to InternalPersonalActualCosts, which is still among the available types, as the existing comment requires. The explanatory comment on the remaining case can stay. It still describes the mapping correctly, even though the new names now say it on their own.

The larger concern is persistence. KPIConfiguration is stored as XML. If the detailed type is serialized by its enum name, saved dashboards that hold an X3_ value will no longer parse after the rename. I need to check how the enum is serialized. If names are stored, existing configurations need a migration or a tolerant read. The enum definition itself has to change. Any localization keys, resources or report code keyed on the X3_ names probably need updating too. Anything that switches on DashBoardReportingUnit.Cost also needs a look, so currency formatting applies to this item.

A test should pin down four things. First, each of the six detailed types yields the data property of the same name, including the two remaining variants. Second, the default type is one of the available types. Third, the available set has exactly these six entries in this order. Fourth, GetReportingUnit returns Currency. If a migration is added, a test should also load a configuration saved with an old name and check that it resolves to the correct new type.